In the organizer service, the total item count for a user disagrees with the paged item list. The list includes items where the user is the receiver as well as the owner, but the count includes only owned items. Paging built on that count can then hide pages or show empty ones. The count should match the paged list in both cases: with no search text and with a matchcode.

The size method counts tblOrganizerItem rows filtered by PrincipalGUID, ItemType and OwnerGUID == ownerGUID. It has two branches, one for an empty matchcode and one that also requires the title or description to contain the matchcode, compared in lower case. The paging method further down, at least in its no-matchcode branch, filters on OwnerGUID == ownerGUID or ReceiverGUID == ownerGUID. Its own comment already warns that the count and the pages can disagree. So the bug is simply a narrower predicate in the count. I could narrow the paging query to owners only, but that would stop users from seeing items sent to them. The right fix is to widen both count branches to the same owner-or-receiver condition and then rewrite the comment so it says the two filters now match.

I still need to check the matchcode branch of the paging method. If it filters differently, the searched count would drift again. The lines I'll touch don't show it, so I'll confirm before relying on it. An item where the user is both owner and receiver is counted once, because it is a single row. A test should create owned items, received items and unrelated items, then assert that the count equals the number of rows returned across all pages, both with and without a matchcode.